The updater crashes when the "Version" value is missing from an existing registry key (64-bit or 32-bit path). A missing value should be treated as outdated so the updater writes the current version instead of failing partway through the update.

Today both branches read the version with myReg.GetValue("Version").ToString(). GetValue returns null when the value doesn't exist, so ToString throws a NullReferenceException before the comparison with sRegFlag can run. This happens on machines where the key exists but the value was never written or was deleted. Switching to Convert.ToString on the returned object turns null into an empty string. The existing !vsValue.Equals(sRegFlag) check then sees a mismatch and writes sRegFlag through SetValue, which is exactly the recovery we want. Adding a separate null check would also work, but it adds branching for the same outcome, and the other updater files get the same Convert.ToString fix.

The else branch still uses OpenSubKey(szRegPath_32, true), which can itself return null. The sibling files now use CreateSubKey in that spot, so this branch still needs a look. Tests should cover three cases: the key exists without a "Version" value, a stale value, and a matching value. The expected outcomes are a write, a write, and no write.